Date formatting and part extraction in the DateTime helpers throw on inputs that are merely short or that use separators. A date with no time part crashes the "HH:mm:ss" and "HHmmss" formats. A compact "yyyyMM" string crashes "MMdd" and "dd/MM". A value like "2026/1/2" crashes the day getter instead of returning 0. Compact dates without a time also get "000000" appended to the "dd/MM/yyyy HH:mm:ss" output instead of a proper "00:00:00". These helpers should degrade quietly, the same way the other short-input cases already do, so that callers never have to guard against them.

The formatting path for separated dates splits the input on the space into strDateArray and indexes strDateArray[1] for the "HH:mm:ss" and "HHmmss" cases. It never checks the length first, so "10/12/2026" throws. The neighbouring full-date case already guards with strDateArray.Length > 1 and falls back to "000000". I'll use the same guard here. The fallback is "00:00:00" for the colon format and "000000" for the compact one.

The compact-digit path has two problems. The "dd/MM/yyyy HH:mm:ss" branch appends "000000" when the string is only eight characters long. That mixes a colon layout with a colon-less time, so the fallback should be "00:00:00". The "MMdd" and "dd/MM" branches call Substring(6, 2) with no length check. A six-character "202612" throws. Other cases such as "yyMM" and "HHmmss" wrap their substrings in a length test and break out of the switch. I'll give these two branches the same form, a guard of strDate.Length > 7 followed by a break. The new tests expect the input back unchanged for "202612" in both formats, which is what the post-switch handling should give. That is worth confirming as I write the tests.

The single-part getters check the length first and only then call CleanSpare. That is probably GetMonth at 6 characters, GetDay at 8, and GetSesscond at 14. If CleanSpare strips separators, "2026/1/2" passes the length check at 8 characters and then shrinks. The fixed-offset Substring then reads past the end. Moving CleanSpare ahead of the length test makes the guard measure the string that is actually sliced, so short inputs return 0. I considered padding the segments instead, but that means guessing where month and day begin in unpadded input, which is beyond these getters. Only the three getters whose hunks I'm touching get this reorder. The other getters, GetHour and GetMinute for example, still need a look to see whether they check length before cleaning.

Tests should pin down several cases. GetDate("202612", "MMdd") and GetDate("202612", "dd/MM") should return the input. GetDate("10/12/2026", "HH:mm:ss") should return "00:00:00". GetDate("20261210", "dd/MM/yyyy HH:mm:ss") should give "10/12/2026 00:00:00". GetDay("2026/1/2") should return 0. The existing getter assertions on full fourteen-digit strings should keep passing.